The temperature validation in the monitoring routine is hard to trust when reading it. The comment says the first value returned by BuscaTempMaxMinCliente is the client's maximum and the second the minimum, and the local variables carry those labels, but the values are then handed to Funcao.TemperaturaEValida in an order that only works because two mix-ups cancel out. Anyone adjusting the limits or adding a company branch could easily "fix" one side and break validation. I want the comment, variable names and call order to agree with what the values really are, with no change in which readings are accepted.

Right now the routine takes the Tuple<int, int> from BuscaTempMaxMinCliente(dados.codigoCliente), stores Item1 in maximoTemperatura and Item2 in minimoTemperatura, and passes them to Funcao.TemperaturaEValida as (maximoTemperatura, minimoTemperatura) after the company code and the reading. The call appears eighteen times: six readings in each of the three branches for company 164048, the group 17803, 37206, 2132281 and 1815949, and the last group that stores readings without scaling. A comment states that Item1 is the maximum and Item2 the minimum.

The trouble is that the labels are probably backwards at both ends. From how the values are used, BuscaTempMaxMinCliente most likely returns the minimum first and the maximum second, and TemperaturaEValida most likely takes the minimum before the maximum. Validation works today only because Item1 ends up in the first limit slot and Item2 in the second, whatever the variables are called. I still want to look at both methods before editing, to be sure of their real order and of how the bounds are compared.

I plan to fix the description and leave the runtime behaviour alone. The comment should say Item1 is the minimum and Item2 the maximum, minimoTemperatura should take Item1 and maximoTemperatura Item2, and every call should pass minimoTemperatura and then maximoTemperatura. After that, Item1 and Item2 still land in the same argument slots as before, so no reading that passes today starts failing, and none that fails starts passing. I could instead just rename the two locals and keep the call order, which gives the same result. But then the calls would read as passing max before min, which is the exact trap I want to remove. Reordering the tuple inside BuscaTempMaxMinCliente or the parameters of TemperaturaEValida would reach further, since other callers probably depend on them, and that needs its own look.

Whichever option I take, every call site has to be handled the same way. If one of the eighteen keeps the old order while the variables are swapped, that branch would quietly validate against inverted limits. The three branches also differ in other ways, and I am not touching those: the integer division by 1000 for 164048, the later multiplication by 1000 for the second group, and the Convert.ToInt32 rounding. The note that a company outside these groups keeps every flag false stays as it is.

There are few edge cases because behaviour should not change, but two are worth keeping in mind. A client whose configured minimum is above its maximum will get the same result as today, good or bad. And reading the order of TemperaturaEValida's parameters wrongly would turn this tidy-up into a real regression, which is why I want to check its signature and not rely only on the call sites. Other callers of BuscaTempMaxMinCliente or TemperaturaEValida may carry the same mislabelled names, and I should probably check them too.

A test should fix the accept/reject result for readings against a known client range, for example one value clearly inside, one below and one above, in each of the three company branches, including the divided-by-1000 path for 164048. Run before and after the edit, these results should be identical. That confirms the change only corrects names and order, and it will catch any later swap of the two limits.